The courier-specific check before adding positions picks its courier by the bare number 4, and the default-account lookup also uses 4. Readers cannot tell which courier this is. It should refer to GLS by name, and behaviour should stay unchanged.

The code takes the first available courier from CourierDataSource. When its xv_obid is 4, it loads that courier's account list with CourierAccountListLoad(4) and takes the entry marked IsDefault. The comment only says "Courier 4". The same kind of magic number appears elsewhere: FedEx uses list 5, CZL uses 10, and shipment statuses use 1 and 6. Those places are moving to ECourierType and E_ShipmentStatus, so here I use ECourierType.GLS, cast to int in both the comparison and the account-list load. Keeping the two in step matters, because the check and the lookup must name the same courier. I write the fully qualified enum name rather than adding a using, which keeps this small change local.

The one real risk is the value. ECourierType.GLS probably equals 4, but I need to check that before relying on it. Otherwise the branch moves to a different courier without any visible sign. The null handling stays as it is: First throws on no match anyway, and FirstOrDefault still yields null when no account is the default, which skips the check. A test should pin down that GLS is 4, and that a GLS courier with a default account still runs the credential check.